The data types grid handlers find cells by bare column numbers. They read the data type from column 1 and write the structure's leaf count into column 3. If anyone reorders or inserts a column, these handlers will quietly read or write the wrong cell. The column positions should be named in one place so the handlers stay correct and readable, and so they match the cleanup of magic numbers going on elsewhere in the driver.

Right now the data types control reaches into the grid with literal indexes. The first handler reads grid[1, e.RowIndex].Value to get the type string and passes it to GetDataTypeID. The CellValueChanged path checks that the column name is "ColumnDatatype", reads the formatted value from column 1, and when it finds a matching data type it writes dataType.LeafCount into grid[3, e.RowIndex]. The comment there depends on that write landing in the length column, so that this branch is not re-entered. If the 3 ever drifted onto the data type column, this branch would be re-entered.

I'll add named index constants for the data type column and the length column and use them in these three places, with the same values 1 and 3. That keeps behaviour identical and follows the style of the other files, which are swapping literals like 0x26, 70 and 5 for named values. I could look columns up by name, as the "ColumnDatatype" check already does, but that changes the lookup style more widely than this cleanup needs. A test should confirm that picking a structure type still fills in the length cell and does not re-trigger the branch.